The test helper starts the Python stubs with whatever `python3` comes first on PATH. That interpreter may not be Debian's, and then it cannot see the python3-* packages that the CI setup installs, so stubs like the payment server fail to import their dependencies. Stubs should always run under the system interpreter that has those packages.

`StartStub` builds a `ProcessStartInfo` with the bare name "python3", so the process resolves it through PATH. On a machine where another Python comes first, for example a toolchain-provided one, the stub runs without the Debian python3-* packages that .ci/run installs. It then dies on import. The fixture's `WaitPort` is left waiting, and the payment and kiosk tests fail for reasons that have nothing to do with the kiosk. I'll pin the interpreter to /usr/bin/python3, because that is where Debian's python3 lives and where those packages are visible.

I considered tweaking PATH or using a virtualenv, but both add moving parts for a CI image that is Debian anyway. The doc comment should explain why the absolute path is there, so nobody "simplifies" it back. The quoting of the script path and the redirected stdout/stderr stay as they are. The check that matters is that a stub such as pay_server.py starts and its port opens.